The test classes each carry their own copies of the same helpers. There is a script builder that flattens strings and string arrays into one script, and a two-player setup where Hosty hosts and Joey joins once the host's room is up. One class also has its own wait-for-output helper. The copies have already started to drift: one Pair accepts a callback that runs while both games are live, and another does not. I want one shared set of these helpers that every test uses, so that new multiplayer tests, such as one where a joined player becomes host, don't need another copy.

In this wallet test class, the static Script helper flattens its params. Each part is either a single string or a string array, and it is expanded with SelectMany. Pair picks a free port and starts Hosty with "--host". It then polls Hosty's output for "> " up to 400 times at 50 ms each, starts Joey with "--join", and finishes Joey first, then Hosty. If finishing throws, it disposes both games and rethrows. The class next to it has an almost identical Pair that also takes an optional Action<Game> and invokes it on the host before finishing. It also has its own Script and a small Start wrapper that calls Finish. Another class has a private WaitFor(Game, text) that polls Output and asserts.

The problem is duplication, and it has already started to diverge. The copies differ in their parameters, which means a fix to the startup wait or the cleanup path has to be made in several places. I also want to write a lobby test where Hosty quits and Joey takes over the room. That test needs live games with Send, WaitFor and End, and those belong on the Game type, not in yet another test class.

I'll move Script and Pair onto Game as public statics. Pair gets the superset signature, with an optional during callback, so both existing callers still fit and the default of null keeps this file's two-argument calls working. Inside Game, Pair can call Start and FreePort directly. For the thread sleep I'll fully qualify System.Threading.Thread, so Game's file needs no new using. I could have put the helpers in a shared base class for the tests instead. But Game is already where every test starts processes (Play, Start, StartIn, NewDir, FreePort), so static methods on it are the plainest home and don't force any class hierarchy. WaitFor becomes an instance method on Game, so host.WaitFor(text) reads naturally. It probably keeps the same poll-then-assert behaviour. The private Start-and-Finish wrapper goes away, and its caller becomes Game.Start(...).Finish(). That only works if Finish returns the Game, which StartIn(...).Finish() already relies on elsewhere in this file.

In this file the changes are mechanical. I delete both private helpers and qualify every call site as Game.Script and Game.Pair: luggage coins, sending with a message, request accept and deny, purchase ordering, the popup config, and the wallets file round trip. The OpenWallet and GiveAllTen arrays stay as they are and are still passed as array parts. One edge case to keep is that a part that is neither a string nor a string[] still throws on the cast, just as it does today. I'll also check whether System.Linq and the Thread usings in these test files are still needed once the helpers have moved. They probably are for Linq, since Regex, Skip and First still appear, but Thread may now be unused.

The cleanup semantics in Pair have to survive the move exactly. Joey finishes before Hosty, and on any exception both games are disposed and the exception is rethrown. Otherwise a failed multiplayer test would leave stray processes holding ports. The during callback has to run after both games have started and before the finishes, as it does in the copy that has it.

As for tests, the existing wallet tests running unchanged through the shared helpers is the main check that behaviour is the same. The new lobby test should pin down the takeover. Hosty's directory has no config and Joey's cfg sets StartingCoins to 40. Once Hosty quits, Joey's wallet screen shows "[Groups & wallets]" and "[Joey 40 coins (you)]". That proves the remaining player became host and built wallets for the lobby from his own config.